The time-limited level condition misbehaves once the countdown goes past a minute. The level can be treated as lost while whole minutes still remain, because only the seconds are looked at. The seconds actually used are also never recorded for the end-of-level summary. Both should be correct, including when bonus time is added mid-level.

Right now `IsValidated` checks only `GameManager.Instance.timer.secondes <= 0`. The timer tracks `minutes` and `secondes` separately, so whenever the seconds part hits zero the condition fails, even with minutes left on the clock. It has to compare the total remaining time, `minutes * 60 + secondes`, against zero. The remaining time should still be read from the timer rather than duplicated locally, because the timer is what ticks.

I also want `secondsUsed` kept current. The simplest hook is the existing `NotifyChangeText` callback, which already runs on each timer update to refresh `timerLabel`. There I can set `secondsUsed` to `secondsAvailable` minus the remaining total. For that to stay right, `AddTime` has to grow `secondsAvailable` by `diffSeconds` as well as forwarding the change to the timer. Otherwise bonus time would make `secondsUsed` go negative. I still need to check where `secondsAvailable` is first set. A test should pin two things: the condition still validates at a timer state like 1:00, and `secondsUsed` stays accurate across an `AddTime` call.